When a goods slot's model is emptied, its goods slot becomes null. That null is still passed on to everything listening for slot changes, and those listeners probably expect real goods. An emptied slot should raise nothing and keep the icon it already shows.

Right now OnSlotModelChanged lazily creates a UnityEvent<GoodsSlot>. It subscribes that event's Invoke directly to _model.RxGoodsSlot and ties the subscription to gameObject. So every value the reactive property takes reaches the listeners, null included. The material slot's rule empties the slot when there are no goods, and that empty value goes straight to listeners that read the slot's goods. It should be possible to empty a slot without anything throwing. Having every listener check for null would be scattered and easy to miss. The presenter owns the feed, so I filter there: the handler invokes the event only when the slot is not null. The slot's subscription lifetime stays bound to the gameObject as before.

I also update the doc comment to say that an emptied slot raises nothing and its icon stays. A test should inject the model, route the property's set_Value through the subscribed handler, and show two things: setting a slot made from goods reaches the listener, and setting no goods empties the model without throwing.